When a mode switch opens a window from its callback while the loading view is still up, such as the Book of Records menu over the quests page, the unload of the mode being left closes that window right away. The new mode's windows should survive the switch, while the old mode's windows still close as before, so menus opened for the incoming mode stay visible.

Today CloseAllWindows walks a layer's children and skips only the manager's own objects: the dimmer, fader, loading view and throbbers. Everything else is closed through its WindowController or destroyed. A mode switch's callback runs under the loading view and can open windows for the mode being loaded. The unload of the outgoing mode then calls CloseAllWindows and closes them along with the old mode's windows. Telling them apart by prefab path or layer would not work, because the same window can belong to either mode. What does separate them is timing: a window opened while _loadingView exists belongs to the next mode. So I record that on the tracked Window entry when the window is added, and I skip flagged entries in CloseAllWindows.

The flag must not stick, or a later real CloseAllWindows would leave those windows open. I clear it on every tracked window at the point where the loading view is destroyed. The flag is set through FindWindow right after TrackWindow, so that lookup has to find the entry. In CloseAllWindows, children without an entry stay unflagged and close as before. Tests should open the Book of Records from the hub and check that its menu is open over the quests page. They should also check that moving from that menu to the achievements page leaves no menu behind.